On Android, the first text spoken in a session is never heard. The first sample after the app starts, such as the one from the Test button on the SRStime page, is silent. Every request, including the very first, should be spoken at the requested rate and pitch.

Right now AndroidSpeak.Speak creates the shared TextToSpeech on the first call with a null init listener. It then sets rate and pitch and calls Speak straight away, queuing with QueueMode.Add. The engine starts asynchronously and drops anything it is given before it is ready, so the first call is lost. Later calls work because by then the engine has started. A fixed delay or a sleep would only guess at how long startup takes. Instead I'll give the engine an init listener. Until OnInit fires I keep a list of pending calls. Each pending call re-invokes Speak with its own text, speed and pitch, so each one still sets its own rate and pitch. OnInit takes the list, sets the field to null first, then replays the calls in order. Because the field is null by then, the replays go straight to the engine and are not queued again.

I ignore the init status for now. A failed start still replays the calls, and that may deserve a look later. I also haven't looked at threading between the caller and the OnInit callback, and I should check it. The test should open the SRStime page, click Test as the first speech of the session, and eventually see "Speak (rate 1, pitch 1): ,  11, 01, Best" in the app output.